The interop sources that declare the event handler delegates for the OEAPI, OEAPIINITCOM and OESTORE namespaces do not build. Every delegate carries a type-library "hidden" attribute, and the C# compiler rejects that attribute on a delegate declaration, so none of these assemblies can be compiled from source. The delegates should compile while keeping their names and parameter lists unchanged, and they should still stay out of any exported type library. Subscribing to the COM events through them must keep working, since client code binds its handlers to these exact delegate types.

Each event handler delegate here, such as IOEAPIObjEvents_OnDatabaseChangeEventHandler, IOEButtonEvents_OnClickEventHandler and IOEMenuEvents_OnMsgWndItemClickedEventHandler, carries two attributes: TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The attributes appear in varying order, but every delegate has both. The OESTORE delegates use the spelled-out form TypeLibTypeAttribute((short)16), and the OEAPIINITCOM init and shutdown handlers use the short form. The delegates themselves only give the managed shape of each event method.

The build failure comes from TypeLibTypeAttribute. As far as I know, its usage is limited to classes, interfaces, enums and structs, and a delegate declaration is none of those. The compiler therefore reports the attribute as invalid on this declaration type for every delegate. This is not a problem with the parameters or the marshalling. The attribute is simply not allowed in that position in source.

I am removing the attribute from all of these delegates. I considered alternatives. One is hiding the delegates behind a conditional symbol, but that would leave two build shapes. Another is wrapping them in a class that can legally carry the flag, but that would change their full names, and every event interface and client handler refers to them by those names. The flag adds nothing that ComVisible(false) does not already cover. Since these delegates are never exported to a type library, there is nothing for FHidden to hide from a type library browser. ComVisible(false) stays on each delegate, and the OESTORE summary comment should stop describing value 16 as FHidden and only say that ComVisible(false) keeps the delegates out of an exported library.

The same fix is needed in the three namespaces that declare these delegates, including the IOEFolderEvents and IOEFolderManagerEvents handlers in OESTORE. While making these sources buildable, other pieces also need to be present. The IOEInitEvents_Event interface needs its ComEventInterface attribute, an event provider that advises one sink per handler on the connection point and unadvises it by cookie, and the OnInitOEAPI and OnShutdownOEAPI events on the class. The coclass interfaces OEAPIInit, OEIdentity, OEAPIInitState, OEFolder, OEMessage and OEFolderManager are also needed, along with OEFolderManagerClass and the body location and flag enums that OESTORE refers to. Other sources probably still carry the same attribute on a delegate and need a look.

The main constraint is that the delegates must stay the same in everything except this attribute. The comments already warn that each parameter list must match the event method with the same suffix, or subscribing to that event fails. So I am not touching names, parameter types or the In markings. For example, unread in OnMessageUnreadChange stays an int, and OnDeletion still has no parameters. Class-level TypeLibType attributes, such as the FDispatchable and FOleAutomation flags on the init interface and FCanCreate on OEFolderManagerClass, are valid on those declarations and remain.

For testing, the first check is that the affected projects compile with no attribute target errors. A reflection test should then enumerate each of these delegate types and confirm three things: ComVisible(false) is still present, no TypeLibType attribute remains, and each Invoke signature matches the corresponding event method on its event interface. A test with the COM server available should add and remove a handler for an event such as OnInitOEAPI, and confirm that the sink is advised on add and unadvised on remove.